The train on a road carries no passengers. A new game starts with an empty roster, no passenger prefabs exist, and the train builder places nobody in the cars. The whole passenger side cannot run or be tested: chatter, stats popups, searching dead bodies, and the station's results panel that pays survivors' rewards. The train should hold every passenger of the game, seated along the cars.

Right now the Train builder sets up the panels, the cargo, the extractors and the console at left + 6, then returns the train without any passengers. The passenger assets are only now being created: a list of PassengerPrefabs (Doctor and Mechanic), a new-game roster naming them, and a stats popup. So I need a place in the train where they get instantiated. I'll add a child object under the train that carries the game's ChatterManager. That object is named "Passangers", matching the game's spelling. Under it I instantiate every prefab and keep the prefab's name, because the roster is keyed by the object's name. A "(Clone)" suffix would break that lookup. I place them from left + 11, two units apart, so they stand clear of the console.

I place all of them, not only those on the roster. As I understand it, the game itself removes passengers who are off the roster or who died, probably at scene start. The results controller stops searching the scene and uses a serialized array of prefabs instead, since the station has no train. A test should check that the results show the survivor alive and the dead passenger dead, and that only the survivor's reward reaches the inventory.